The hind helicopter scripts (hind and hindtest) and the arena spawner still reach into the global GameplaySystem for the player's transform, and the hinds re-fetch their own components every time onStart runs. They should stop depending on that global player lookup and stop redoing that component lookup in onStart.

Today hind's playerTransform forwards to GameplaySystem.playerTransform. onStart begins by calling GetComponent for the AudioSource, Rigidbody and BoxCollider, then gathers airnodes when Use_Air_Nodes is set. hindtest does the same except for the collider, and it gathers airnodes without checking Use_Air_Nodes. ArenaModeSpawning's playertrans and playerh go through the same global. That ties these scripts to GameplaySystem. playerParent already returns null, so making playerTransform return null as well is the smallest consistent step. I am not adding a new lookup path in these scripts.

The risk is null handling. Every use of playerTransform in hind and hindtest, and of playertrans and playerh in the spawner, now gets null. I still need to check that those uses tolerate it rather than throwing. The same goes for audio, rb and attachedCollider: once onStart stops filling them, I have to confirm they are set somewhere else before they are used. A test should build a hind and call onStart with no player present, then assert that it neither throws nor loses its airnode setup.